The field notes window has almost no test coverage: only one check that a first start creates the notes file. Saving and reloading, the lizard filter, the combined CSV export, the data entry dialog's Apply and Undo, and the settings editor's threshold check are untested, and some are broken. Undo after Apply throws away the applied edit, and commas or line breaks in a note split or shift rows in the combined CSV. These are the paths field workers depend on to keep their notes, so each should be exercised end to end and behave correctly.

Today the test class has a single fact that creates a working directory, shows a fieldNotes_form, checks that "Field Notes.lfn" exists and that both tables start with one row, then closes the form. Everything else the form does, including the tabbed Add Record button, the save button, the lizard filter combo, generateFieldNotesFile and the two dialogs it opens, runs only when someone clicks through by hand. I want tests that drive those same handlers, so the show-and-close scaffolding should live in one place that every test uses. Adding a record through the form's own newRecord_but_Click, after switching tabControl1 to the right tab, then filling Record, Lizard_ID and Date, is also repeated enough to deserve a small helper.

Most of what I need to reach is private: handlers like saveToolStripButton_Click and lizardFilter_tscombo_DropDown, and controls like lizardDownloadDetails_dgv, timeThreshold_mtb and the data entry form's TABLE. The shared test helpers need a reflective way to call a private method and read a private field. Any TargetInvocationException gets unwrapped, so a failing handler reports its real exception. I prefer this to making members public just for tests. Answering also collects dialog text from the controls' Text, which under Mono does not carry the message box body. It should read the message box's msgbox_text field when present, so a test can assert on the message itself.

The data entry dialogs snapshot their table into TABLE_INITIAL at construction, and undo_but_Click rebuilds from that snapshot. After Apply calls AcceptChanges and pushes TABLE to the owner, the snapshot is stale. Undo then reverts past an edit the main table already holds. Both the download details and the parasite info editors need the snapshot refreshed right after AcceptChanges on Apply, and the undo comment should say so. The test applies "new antenna" to Other, types "typo", undoes, and expects "new antenna" in the dialog's TABLE. It also expects the edit in the main table and in grid column 25.

In the combined export, ExportToCSV writes values unquoted. The merged-record branch strips commas but not line breaks. The download-only branches strip line breaks but not commas. Every path should strip commas, carriage returns and line feeds alike. The test puts "ants\r\nbeetles" in What_Food and "tag lost, replaced" in Other. It expects exactly 76 fields in the header and the merged row, "ants  beetles" at index 32, "L12" at 35, and "tag lost  replaced" at 58. It also expects three lines in total, because the two empty starter rows merge on their empty Record. That count is easy to misread, so I note it in the test.

The remaining tests pin existing behaviour. Saving, then opening a second form on the same directory, must bring back both records with their dates and lizard, plus the starter row, for two download rows. Filtering on L12 must leave two grid rows, all with L12 in column 2. A record added under the filter must take L12 and stay visible. The settings editor must refuse "00:1", show a message containing "Invalid time threshold", leave timeThreshold at five minutes, and put "00:05:00" back in the box.

Two small fixes travel alongside. The "Open Field Notes" menu item has a shortcut but no Click handler, so it should use openToolStripButton_Click. The log file picker cuts at the last backslash, which under Mono leaves a full path. Using Path.DirectorySeparatorChar keeps just the file name on either platform.